In server mode, a widget that blends columns from more than one data source does not come back right. Its data is read only from the tables of its own data source, so the columns of the other sources are never joined in. I want such a widget, when all its sources sit on the same server, to read the tables of every source it uses, joined the way the data sources' joins say. Filters, paging and raw-data views should still work as they do for a single source, and the values the joins compare with must not collide with the widget query's own values.

Today GetBlendingQuery does everything inline. It picks the quote characters from the connection type: brackets for SQL Server, Azure and ODBC-over-SQL, backticks for MySQL and ODBC-over-MySQL, and double quotes otherwise. It builds a QueryBuilder and then walks parameters.RelationalEngines to build the FROM text. The first engine's tables go in with no INNER JOIN before them. Each later engine is appended with INNER JOIN … ON and its conditions from MultipleDataRelationships, falling back to "1 = 1" when no condition resolves. Only after that does it build the select list, grouping and row limits. The join-building logic is useful on its own, but nothing outside this method can reach it.

The engine's widget path, GetRawData or GetDataFromMainSource through SqlQuery, already handles filters, minimal-data start and end indexes, and the main-source query shape. What it lacks for a blending widget is a FROM clause that spans the other sources. I could route blending widgets through GetBlendingQuery as a whole, but that method writes its own select, grouping and limits. It would drift from what SqlQuery produces for paging and raw data. The cleaner split is to reuse only the table-joining part and let the engine keep building the rest of the query over it.

So I want to pull two pieces out as internal members. Builder() returns the quoted QueryBuilder with ConnectionType and OdbcDbmsServerType set. From(parameters, builder) returns the joined tables as a string. From takes the builder as an argument rather than making its own, because the join conditions add their compared values to that builder's parameters. The caller needs to read those values afterwards and pass them to the command. The SQL Server check that GetBlendingQuery still needs becomes a small IsSqlServer property so both places share it. GetBlendingQuery should then call these and produce exactly what it does now.

On the engine side, a blending widget gets a cloned engine. The clone carries the joined tables and their values in a new BlendedTables slot. The table-reference code returns that text and appends the values, and IsJoinedSource treats BlendedTables as a joined source. The builder's parameter names are probably "@p" followed by a number, which is what the widget query also uses. So the engine renames the ones coming out of From to an "@b" prefix, in both the text and the value list. That rename relies on the naming staying as it is, which is worth keeping in mind if QueryBuilder ever changes how it names values. The generated query text also has to be copied back from the clone.

Edge cases to keep intact. A null RelationalEngines must still yield empty tables rather than throw. A single engine gives its tables with no join. Any engine whose own tables contain " JOIN " must be wrapped in parentheses before joining. A later engine with no relationship entry, or whose conditions all come back null, must still join on "1 = 1". On the engine side, a source name with no matching engine in BlendingEngines is dropped, which can silently narrow the join, so that path deserves a look.

A test should check that GetBlendingQuery's output is unchanged for SQL Server, MySQL and a double-quote server. It should check that From for two sources gives the first source's tables, then INNER JOIN with the second's, then the expected ON conditions, and that the compared values land in the builder's parameters. It should also run a blended widget query with a filter and confirm the renamed join values and the widget's own values sit side by side without clashing.